In the data designer, deleting an entry from the first-name, last-name, city, state or country list can remove the wrong row. This happens when the list holds two entries with the same name, such as a duplicate or two blank rows just added. The row the user clicked should be the one removed. Leaving the designer page also fails badly if the template cannot be saved, for example when the folder is not writable. Opening the page has the same problem if the saved template cannot be read. In both cases the error should be logged without crashing the app or blocking navigation.

Each delete handler, starting with OnDelFirstNameField and then OnDelLastNameField, OnDelCityField, OnDelStateField and OnDelCountryField, finds its target with First and a predicate that compares f.Name to field.Name. With duplicate names, First returns the earliest match, not the row that raised the command. Blank rows count as duplicates here, since several rows can share an empty name. So the wrong item is probably what gets removed from the collection afterwards. The command parameter is already the DataField instance bound to the clicked row, so comparing by reference (f == field) finds exactly that element. I keep First and the null check as they are, and the doc comments that say "lookup by Name" need rewording to match. I could drop the lookup and remove field directly, but keeping the search leaves the structure of the five handlers unchanged. One thing still needs a look: if DataField overrides equality or == to compare by Name, the reference comparison would not help. I should confirm that it is a plain class.

The second problem is in the navigation callbacks. OnNavigatedFrom saves the template and OnNavigatedTo loads it. Both catch Exception, log it through loggingService.LogError, and then rethrow. Inside an INavigationAware callback, a rethrow probably reaches the navigation service or the dispatcher, where it can crash the app or leave navigation half done. An unwritable folder or a corrupt saved template is an environmental failure, not a programming error. I drop the rethrow and keep the log call, with a short comment on why the exception is swallowed. On load failure the existing DataTemplate stays in place. That only works if the load code assigns the template after deserializing rather than clearing it first, which I should check in the body of OnNavigatedTo.

Edge cases come next. With the reference lookup, First throws if the field is no longer in the collection, for example after a double click. The surrounding try appears to handle that the same way it does now, though I should confirm what its catch block does. Swallowing the save error means the user gets no feedback, so a later change might surface a message. That is outside this task.

Tests should cover three cases. First, a list holding two DataField instances with the same Name, where deleting the second leaves the first in place, repeated for each of the five lists. Second, a save that throws during OnNavigatedFrom returns normally and logs one error. Third, a load that throws during OnNavigatedTo returns normally, logs the error, and leaves the previous DataTemplate unchanged.